Tests cannot get hold of the player's shot prefabs. The level builder makes them (tama_wp02, tama_wp03, tama_wp05, tama_wp11_1, tama_wp07, tama_wp12 and others) but keeps no handle on them. So a test cannot spawn a shot, call go_fly on it and check how it flies, hits, explodes or despawns. Shots that are not thrown also have no Rigidbody2D, which probably makes their trigger hits unreliable. Each shot prefab should be reachable by name, and straight shots should hit monsters the way they do in the scene.

Right now Shot<T> builds the object with a trigger box and an Animator. It adds a Rigidbody2D only when `high > 0`. Then it sets w_atk, fly_speed and fly_high by reflection and returns Host.Prefab(s). The caller may keep the returned prefab somewhere, but nothing records it by name. A test that wants to fire a tama_wp03 or a tama_wp11_1 has no way to look it up. I'll add a static `Dictionary<string, GameObject> shots` next to the other static handles in Levels. Shot<T> will store its prefab under its name and return it in the same expression, so existing callers keep working. It is keyed by name, not an array like items or weapons, because the tests name the exact shot. Rebuilding a level just overwrites the entry, so there are no stale duplicates.

The second point is physics. A trigger with no Rigidbody2D on either side may not fire trigger callbacks against a monster, depending on what the monster carries. That is probably why straight shots need one too. I'll always add the Rigidbody2D and make it kinematic when high == 0, so gravity only acts on thrown shots. Tests should pin these down: a straight shot hits a monster and is destroyed, dealing damage and restoring MP. Other checks cover a returning shot, a boom that stops moving, the four-way split of tama_wp11_2, the spin's scale and rotation, and an upward shot that despawns after it has risen high.